The EER specialization drawing code leaks GDI objects on every repaint. Each time a specialization node or its total-participation double line is drawn, fresh pens and solid brushes are created and then dropped without being released. The pens are even built from throwaway brushes. In a diagram editor that repaints constantly while shapes are dragged or hovered, these handles pile up until finalization gets to them. This risks handle exhaustion and slow, stuttering painting. Painting a specialization should release every pen and brush it creates, and the picture on screen must look exactly as it does now.

Right now the specialization paint routine takes one of two branches, viewing or normal, and they differ only in colour. Each branch builds a 1-pixel pen by wrapping a new SolidBrush. It then fills a 28 by 28 circle centred on the node with another new SolidBrush, and draws "d" or "o" with a third new SolidBrush. None of these is ever disposed. The total-line routine does the same: it creates pen P from a new brush and widens it to 5, creates P2 from a new brush at width 3, draws the two lines over each other to get the double-line look, and throws both pens away.

The root cause is allocating GDI+ objects inline as call arguments. Nothing holds a reference, so nothing can release them. Building a Pen from a Brush also creates a second object that the Pen does not own. Disposing the pen would still leave that brush behind. Pen has a constructor that takes a Color and width, and that gives the same solid stroke with one object fewer. So I'll switch to that.

For the body, I'll create the pen, a back brush and a fore brush once at the top of each branch. I'll use them for the path, the ellipse and the letter, then dispose all three at the end of the branch. Sharing one fore brush between the "d" and "o" cases is fine because only one is drawn. In the total-line block I build P and P2 from colours and keep the P.Width = 5 reassignment, so the widths, the draw order and the fixed colours all stay the same. I dispose both pens after the second DrawLine.

I considered using `using` blocks or try/finally. That would be more robust if drawing threw. But the surrounding code and the sibling classes in this change all use plain sequential Dispose calls, and the draw calls here are not expected to throw in normal use. I'd rather match the style across these files than mix patterns. I also considered caching static pens and brushes. I rejected that because the colours come from static properties such as MovableShape.ViewingForeColor and TaggedShape.ForeColor, which can probably change at runtime. Caching would mean invalidation logic this small fix doesn't need.

Edge cases: eerUnion.Font is shared and not created here, so it must not be disposed. The same holds for spec.Path and the Graphics. The focus box and the recursion over spec.Childs come after the part I touch and are left as they are. The comment saying that any passed-in pen is ignored for the total line still holds. I only dispose pens I create myself, never one a caller passes in. The union drawing, the KT drawer, the TimeER timestamp text and the UC paint handler have the same inline-brush habit. They get the same treatment so the editor's whole paint path stops leaking. The UC handler disposes its pen and brush after TimeER_Paint, because subclasses only borrow them. Other paint code in the project probably has the same pattern and still needs a look.

A test should check that rendering is pixel-identical. That means painting a specialization in viewing and normal mode, disjoint and overlapping, with and without the total line, onto a bitmap and comparing it with a reference. A second check should repeat the paint many times and confirm that the process GDI handle count stays flat instead of climbing.